If the intro video is torn down while the intro coroutine is still waiting for the video to prepare, the game can hit a null reference and the intro breaks. The intro should stop quietly once its video player is gone, and the audio sources tied to the destroyed holder should not be left hanging around.

Today the cleanup branch destroys `_videoPlayerHolder` and nulls that field, but `_voxSource` and `_muxSource` keep their references. Those sources probably live on or under that holder, so after it is destroyed they are dead Unity objects that later code could still touch. I'll clear both in the same branch. Meanwhile `DoTheIntro` loops on `_videoPlayer.IsPrepared()` with no guard. If `_videoPlayer` becomes null mid-wait (whether the cleanup path nulls it still needs a look), the next check throws instead of ending the coroutine.

I'm making the wait loop also require `_videoPlayer != null`, then doing a `yield break` right after it when the player is null. That way nothing below touches `_videoPlaybackTarget` or the player. Stopping the coroutine from the cleanup code would also work, but it needs a stored handle, and a guard in the coroutine itself is smaller. A test should tear the intro down before preparation finishes and check that no exception occurs and the playback target is never activated.